The test suite defines the same "laptop" device, a saved entry that is not on the test network, separately in the scan tests and in the file tests. The two copies have to be kept identical by hand. I want one shared definition that every test class uses. Saving that shared device in one test must not change it or tie it to that test's data, so that a later or concurrent test comparing against it always sees the original device. Behaviour and assertions of the existing tests should stay as they are.

Right now ScanTests and FileTests each declare a private shared Laptop built with TestNetwork.Device("10.77.0.9", "AA:00:00:00:00:09", "laptop", "Old laptop", "02.01.2026 10:00:00"). The two definitions match, but nothing keeps them in sync. Several tests rely on that exact value: ScanTests compares saved(4) against it, and FileTests checks it against the backup file and after a restore. The obvious home for a device used by more than one class is TestNetwork, next to DeviceMac and HostMac. So I will add a Friend shared Laptop there, with a short doc comment saying it is a saved device that is not in the network. Then I will drop both private copies and point every use at TestNetwork.Laptop. ScanTests keeps its own Printer, and FileTests keeps its own Phone, because only one class uses each of them.

Sharing one XElement instance across classes brings a catch in TestNetwork.Save. Save currently passes the elements straight into New XElement("Devices", devices). In LINQ to XML, an element that has no parent is attached to the new container rather than copied. So the first Save of the shared Laptop would make it a child of that test's Devices tree. Later calls would probably get clones, but the shared object itself would stay tied to one test's document. xUnit likely runs different test classes in parallel, so two classes could also hit the same element at the same moment. Inside one class that risk was smaller. Once the fixture is shared, it matters.

The fix belongs in Save itself, not at each call site. Save should wrap every incoming element in New XElement(d) before building the Devices root. The fixtures then always stay detached and untouched, whatever a test does with them. The other option is to make Laptop a property that builds a fresh element on each access. That would also work, but it would make Save's aliasing behaviour depend on how each fixture happens to be declared. Printer and Phone would still go in as shared instances, so copying in one place covers all of them.

For the tests, the existing assertions already pin what matters. The saved or restored entry must render exactly as TestNetwork.Laptop.ToString(), and FiltersThatExcludeEachOtherStopTheRun expects that single saved entry to be left as it was. With the copy in Save, those comparisons test the file contents against an object no earlier test has touched. I should also run the whole suite rather than one class, to confirm nothing else depended on the shared instance being attached.